The audio player code no longer compiles. Inside the `YukkuriMovieMaker.Player.Audio` namespace, the short name `Plugin.SettingsBase<...>` no longer reaches the settings base class. The audio source that reads the voice upsampling mode from settings needs to build again, with no change in behaviour.

When the timeline audio source builds each `EffectedItemSource`, it reads the upsampling mode through `Plugin.SettingsBase<global::YukkuriMovieMaker.Settings.YMMSettings>.Default.GetVoiceUpsamplingMode()`. C# resolves the leading `Plugin` by walking outward from `YukkuriMovieMaker.Player.Audio`. Something named `Plugin` closer in scope than `YukkuriMovieMaker.Plugin` now probably matches first, so the name no longer reaches the settings class. The level-meter check in another audio file has the same short `Plugin.` reference and needs the same fix.

I will write the reference as `YukkuriMovieMaker.Plugin.SettingsBase`. That matches the fix for the level-meter check. It is also less noisy than a `global::` prefix or a new using alias, and the generic argument already uses `global::`. Only the name lookup changes, so the same settings value is read as before. Other build breaks also need fixing, including missing base-constructor arguments on the wet/dry effect classes and the renamed `ControlPointVisibility` member. The check is a clean build, plus confirming that audio rendering still picks up the configured voice upsampling mode.